The camera focus and gain routines, and a few nearby install-app helpers, are hard to read. The code is full of casts and `.ToString()` calls that do nothing. Some doc comments carry old revision dates. In the gain search, a comment next to the brightness check says "need more gain", but that branch actually lowers gain. A note elsewhere even has to warn readers to ignore it. I want this code tidied so it says plainly what it does, with no change in behaviour. The goal is that the next person tuning focus or gain isn't misled.

The focus code has built up a lot of noise. `ParabolicFitPeak` and `ParabolicFitPeakEx` both open with a "[Revised 10/14/08]" tag in their summaries, which tells a reader nothing about what the functions do. Several statements also wrap values in conversions that are already the target type. `Convert.ToUInt32(...)` is cast to `uint` again. `nFocusMeasureDataItemIndex` is cast to `int` when it is assigned to `StdevDist.nNum`, in both the stabilized sweep and the later per-position loop. The `Array.Copy` of the camera frame casts both arrays to `Array` and the length to `int`. The output filename calls `ToString()` on `FocusTargetPosition` even though string concatenation already does that.

The one item that matters for understanding is in the gain seek loop. When `avgIntensity > 150`, the image is too bright and the code takes the branch that reduces gain. The trailing comment says "need more gain", which is the opposite. The block comment above it already adds "whatever the comment says". That is a patch on a patch. I'd rather fix the inline comment so it reads "too bright: need less gain" and drop the hedge from the block comment. The threshold and the branch logic stay exactly as they are. Only the words change.

I could have gone further, for example by restructuring the gain search or pulling the 150 threshold into a named value. That would turn a readability pass into a behavioural one, and the search's step-halving on direction change (`dir`, `init`) is fiddly enough that I don't want to touch it without a test rig. So I'm limiting this to edits whose output is identical.

The edge cases are in the conversions I'm dropping. For the `nNum` assignments, removing the `(int)` only compiles if the index converts implicitly to the type of `nNum`, so the compiler will confirm it. For `Array.Copy`, the arrays probably already have array types. If `nLen` is `int`, the same overload is picked. If it were `long`, the `long` overload would be chosen instead, and that copies the same elements, so the result is the same either way. `Convert.ToUInt32` on a double rounds, and that stays as is. For the filename, dropping `ToString()` only differs if `FocusTargetPosition` is a null reference. Concatenation would then give an empty segment instead of throwing. It is probably a value type, but I want to check its declaration.

The same cleanup belongs in neighbouring code. The camera pose worker builds an error string in a temporary variable only to pass it straight on, and it casts `UserSuppliedState` to `Object` before calling `TaskCancelled`. The main form calls `ToString()` on `Environment.CurrentDirectory`, which is already a string, and on the DHCP server address inside a `string.Format` argument, where `string.Format` would render it anyway. Inlining and dropping those keeps the messages and paths byte-for-byte the same. The one theoretical difference is a null address, which `string.Format` renders as empty where `ToString()` would throw. The surrounding comments about exception propagation and cancellation stay as they are.

For verification, a build is the first check. Beyond that, a test should pin down that the saved focus data filename for a given component, hint size and target position is unchanged. It should also check that the gain seek still decreases gain when average intensity is above 150 and increases it otherwise. Finally, the copied image buffer should match the source over `nLen` elements.